The menu animation code in CMenu is misleading to read. In three places a local variable is named fCos although it holds the sine of the angle. Each of those calls also has a redundant cast to double. In the hide path, the assignment to fAngle is written twice in a single statement. None of this changes how the menu behaves, but it makes the easing math look wrong and invites a "fix" that would break the animation. Please tidy these spots so the code says what it does, without changing any motion.

In the level-icon slide and in both menu-item slide loops, the code computes System.Math.Sin of DegToRad(angle), casts the result to float, and stores it in a variable called fCos. The positions then interpolate as start + offset − offset·fCos. The level icons' comment says angle 0 puts the strip at fLeveIconsEndY and angle 90 puts it at 0, which is true for sine, so the math is correct. Only the name lies. Someone reading "cos" next to that comment would likely think the endpoints are swapped and "correct" it into a real cosine, which would reverse the animation. Renaming the variable to fSin in all three places removes that trap.

The explicit (double) cast on DegToRad's result is probably redundant. Math.Sin takes a double, so a float return widens implicitly, and if DegToRad already returns double the cast does nothing. I'll drop it, but I still need to glance at DegToRad's return type to be sure nothing narrows. The outer (float) cast stays, because the result feeds float vector components.

In the hide branch, "fAngle = fAngle = 90;" is a chained self-assignment. Reducing it to a single "fAngle = 90;" gives the same value, and the comment about hiding from 90 down to 0 and then running command 1 still holds. I'm keeping the change this narrow on purpose. The misspelled fLeveIconsEndY and other naming quirks stay as they are, so the behaviour of the change is easy to check. A regression test, or a manual check, should confirm the endpoints: at angle 0 the strip sits at fLeveIconsEndY, and at 90 at 0. The mask should follow with its fMaskY offset, and menu items at 90 should reach pMenuItemStartX[i].